Saving an ini file with a checksum gives a value that only the same runtime can confirm, and often only the same process. The checksum adds up the built-in string hash of each line, and that hash changes between .NET runtimes, between 32- and 64-bit, and between processes. So a file saved by one program, or by a later run, can fail its own check when it is loaded. The checksum should be the same wherever it is computed, and files already saved under the 64-bit .NET Framework should still pass. Also, if a write fails partway, the file should still be closed.

Right now `SaveFile` opens a `StreamWriter` and writes the top-level parameters as upper-cased `KEY=value` lines. Then, for each section, it writes a blank line, a `[name]` header and that section's parameters. It adds `tempString.GetHashCode()` for every non-blank line it writes, lets the int wrap, and if `saveHashCode` is set it appends `#C=` plus the sum. The writer is closed only by the final `Close()` call, so an exception during a write leaves the file handle open until finalization.

The checksum problem comes from `string.GetHashCode`. The framework promises no stable value for it. The 32-bit and 64-bit .NET Framework use different algorithms, and newer runtimes randomize it per process. The read side checks each earlier non-empty line with the same call, so the check only works when the writer and reader happen to share a runtime and, on newer runtimes, a process. That makes the checksum useless for files that are actually moved between runs.

I will put a private static `LineHashCode` in the class and use it in both `SaveFile` and the read path, which probably needs only a one-line change. I could choose any stable hash, such as FNV or a CRC, but then every file already saved with a `#C=` line would stop verifying. Instead I will reproduce the 64-bit .NET Framework string hash. It keeps two accumulators seeded with 5381. It walks the string two characters at a time and does shift-by-5, add and xor, feeding even positions into `hash1` and odd positions into `hash2`. It returns `hash1 + hash2 * 1566083941`, and all arithmetic wraps. Files written by that runtime keep their checksums, and every other runtime now gets the same result.

Edge cases to watch. In a string of odd length the last character goes only into `hash1`, which is why the `i + 1 < line.Length` guard is needed. An empty string still returns a fixed value, although blank lines are skipped on both sides anyway. Overflow must wrap and not throw, so a project-wide checked-arithmetic setting would break this and is worth checking. The Framework loop stops at a null character, but this version hashes the whole string, so a line with an embedded `\0` could differ. That is probably rare enough to accept. I will also wrap the writer in `using` so it is disposed on any exception. The checksum line then lives inside that block.

The test helper `WriteWithChecksum` builds checksummed files and must compute the same per-line hash independently, not through `GetHashCode`. Tests should confirm that a file saved with `saveHashCode` loads again with checking on. They should also confirm that a file written by the helper loads, and that lines of odd and even length and lines with non-ASCII characters all hash the same on both sides. Ideally one test pins a hash known from the 64-bit Framework for a fixed string.